Salary processing has two faults. Deleting a salary transaction always reports success, even when the database post fails. Computing loan pay demand for an employee with no loan status records misbehaves. The delete should report the real outcome, and employees with no loan status data should get no loan demand instead of causing errors.

In the delete path, after filling the delete flag on "BillMast", I call paySalTrDB.post with EntryEnum.delete and then return true whatever post returns. If post signals failure through its return value instead of throwing, the caller is told the delete worked. Since post already returns the result, I'll just return it directly. That assumes post returns a bool, which I should check. The catch block stays as it is for exceptions.

In the loan demand branch, getLoanPayDemandAmount is called with lnStatusDs even when its first table has no rows. That probably causes an error or a meaningless demand for an employee with no loan status. I'll make the call only when lnStatusDs.Tables[0].Rows.Count > 0, so totStrDmd keeps its earlier value in that case. I need to confirm what that earlier value is and that it means "no demand". Tests should cover a delete where post reports failure and an employee whose loan status set is empty.